When a GPS fix arrives, the map view shows the accuracy and may recenter, but its own remembered position keeps an older fix. Placing a house "in place" (原地定位, 下户) then stores the wrong coordinates. The map's position should follow the latest fix. Separately, handlers the view subscribes to on MapEvents should stop firing after the view is torn down.

In the location-update handler I set noGPS, store the altitude in locationUpdateAltitude and call ShowGps with the accuracy and currentCoordinate. Then I possibly refresh the map center. I never assign localPosition there, so anything that reads localPosition, probably the in-place placement path, still sees an earlier position. The fix is to assign localPosition = currentCoordinate right after ShowGps. The test should feed two fixes in a row, then do 原地定位 → 下户 → 保存. It should assert that the saved house's latitude and longitude in T_PointInfo match the expected values, not values from the first fix, and that the house's Parent is still R1003.

In the teardown method I clear MapView.Texts, cancel dragging and unbind the map events. I don't remove AddEditPinRiseView or ChangeCompassImage from MapEvents.GetInstance(), and I don't remove AddSetCodesRiseView or AddSetLoopsRiseView from the static MapEvents events. A view that has been disposed can therefore still be called, and so can a handler subscribed a second time. I'll remove all four there, before RemoveRaiseView.